The INI helper methods `SP_FileIni_ReadString` and `SP_FileIni_WriteString` build their results through temporary variables and if/else blocks that add noise. The caller also uses unclear names like `displayBuffer`. The code should read more directly, with no change in behaviour.

At present, `SP_FileIni_ReadString` calls `GetPrivateProfileString` with an empty default. It stores "" in a local `result` when the returned length is 0 and otherwise stores `buffer.ToString()`, then returns that local. `SP_FileIni_WriteString` does the same kind of thing: it sets a bool to false when `WritePrivateProfileString` returns 0 and to true otherwise. I plan to return early with "" in the zero-length case and return `written != 0` directly. Both give the same results for every input, including a missing key, which still yields an empty string.

The signatures, including the `ref` parameters, stay as they are, so callers need no changes. I am also cleaning up the caller's variable names, for example `pathInstall` and `minFreeSize`. I am swapping the non-short-circuit `|` in the DoubleRun test for `||`. That test only compares strings, so the result is the same. Tests should confirm that a missing key returns "" and that a failed write returns false.